In the per-profile JVM settings window, the local flag that decides whether the global-settings hint mentions global JVM arguments is called `hasMods`. It has nothing to do with mods, which misleads readers. The name should say what it really means, with no change in behaviour.

When the window opens, the constructor loads the global settings and builds the `LblGlobal` hint. It shows the global Xms and Xmx. If `_global.ExtraJvmArgs` is not blank or whitespace, it appends " + глобальные JVM-аргументы.". Otherwise it ends with a period. The boolean behind that choice is named `hasMods`. That name probably suggests installed mods to anyone reading a launcher codebase, while it only records whether extra global JVM arguments exist.

I am renaming it to `hasGlobalArgs`, which matches the field it checks and the text it controls. I considered inlining the `IsNullOrWhiteSpace` check into the string concatenation. A named local keeps the already long interpolation readable, so I keep the variable. The rename touches only its declaration and its single use in this method. The label text and the condition stay the same, so no test needs updating. A quick check that the hint still reads identically with empty and non-empty global args is enough.